The ranked-match tests no longer fit how the game behaves, so they fail or pass for the wrong reasons. The packed piece can be a ball or bomb, which leaves nothing on the seat, yet tests tap and expect a block. A seat can hold more than one thing, but only the first is read. The pause test never proves the refresh redraws anything. The full-board test cannot reliably reach game over. The reconnect test never presses retry. The tests should check real, repeatable outcomes, with players seeded with skills as real users have them.

Today the tests assume every tap puts something on the seat. That breaks once the pack can hold a ball or a bomb, which leaves nothing on the seat. The seeded users now carry firstSkill, secondSkill, thirdSkill and a skills list, so the game gives them a full loadout like a real player's. Where a test needs a block on a seat, I add a helper, TapBlock. It looks at the player's pack and waits until it shows "<board>_fangkuai_". If it has to wait, it also pauses a little over a second, because the pack changes while the shot before is still flying and taps only count again once that shot lands. Only then does it tap.

Seats today records only the first child under each seat and skips a seat once it has a value. A clock over a portal, or a clock that later turns into a block, can hide behind whatever came first. I make it join every direct child with commas, so a check like Contains("_clock_") or "play2_fangkuai_" sees everything on the seat. Many checks also used a one-off WaitShow on a seat path or a player "wait" command. The "wait" command probably only delays that player's own command queue and does not hold the test back. I replace these with real Thread.Sleep calls and a small WaitSeat helper. WaitSeat polls Seats until the seat is taken and fails with a clear "stays empty" message.

StartMatch now waits for both players' Ready panels before waiting for either board. That way one client's countdown can't run out while the test is still checking the other client's Ready panel.

In the tap test, the first tap uses TapBlock, and Bob's view is checked only after the server reports the shot. Alice's seat must show a block. The second tap on the same seat must still produce only one server line. The combo test no longer taps a fixed 24 seats and hopes. It fills rows until the server has logged "attack on play2" and Alice's Combo number is no longer empty, then checks that Bob's clock becomes a block. I also fix the "Comb" typo in its name.

The full-board test has Bob place pieces so nothing clears. When the pack has no colour, it is a bomb, so Bob avoids the eight squares around existing pieces instead of only the four in line. This is why Neighbours gets a square flag. Alice taps her own board too, so her clears send Bob clocks and his board fills sooner. The loop condition reads Canvas/Game/GameOver directly and stops once it no longer reports "no active object". The pause test now pauses Alice first, has Bob shoot, and checks that F8 stays empty on her screen. After resume, only the refresh can bring the block in.

For the reconnect test, Alice's Connect panel needs an explicit click on retry before "context2" appears. I restart the server with a small Restarted proc that runs GameServer.dll with the old ports and data folder and an empty environment, then waits for "[Server] HTTP on". The ServerProc constructor probably sets up more than a plain restart should, which needs a look. Still to check: the Pack1/Pack2 naming that TapBlock builds from board[4], and whether the friend-match and props tests share the timing assumptions these helpers handle.